The boleto settlement test covers the flow from charge to return-file processing, but it leaves two endpoints untested. One lists charges that were paid on a given date and have no allocation. The other pages through the imported CNAB files. The test also fails on non-Windows hosts, because processing the return file needs a temp folder that nothing creates. I want the test to run on any OS and to check that both endpoints show the settled charge and the imported file.

ProcessArquivoDeRetorno writes the uploaded file to a path built from the given path plus Arquivos/TempCnab. That path used backslashes, which only work on Windows. I am changing the separators to forward slashes, which probably work on every OS. Even with that fix, the directory under the temp path does not exist on a clean machine. So the test should create Path.GetTempPath() + "Arquivos/TempCnab" before it sends the file. The anuidade import test has the same folder problem, and I am creating its Arquivos/TempAnuidade folder the same way. Creating the folder in the test keeps the business code unchanged. Creating it inside ProcessArquivoDeRetorno would be an option, but it would change behaviour beyond this test.

Once the charge is settled, I query RetornarListaCobrancasPorDataPagamentoSemAlocacao for today. The new DataCenter filters on a half-open interval: from the start of the day up to, but not including, the next day. Only Paga charges that have a Recebivel are included, and UsuarioCobranca is loaded with them. The test should check three things. First, the cancelled-then-paid charge appears with the user's login. Second, it does not appear when querying yesterday, which confirms the upper bound. Third, RetornarCnabs with page 1 and filtroPeriodo "1" lists the processed file with a positive Total. The page size is 25 and results are ordered newest first, so a file processed just now should land on the first page.